When the left top trimmer of an opening fails to update, the right top trimmer of that same opening is skipped as well, with no trace. One side failing should not stop the other side from being updated. Otherwise a single bad left segment leaves the whole opening's top trimmers stale.

Today Update() wraps the whole body in one try/catch that swallows everything. The left segment is updated along FrameV.LeftToRight, using GetSideOffsetForTopTrimmerLeft. Only after that does it fetch GetRightSegment() and update the right side. So any exception thrown by the left call, whether from the offset lookup or from Update itself, jumps straight to the outer catch, and the right side is never reached. The nogging bounds loop has the same pattern, where one failing opening dropped all later ones, and it is being fixed the same way there.

The narrowest fix is to give the left call its own empty try/catch, so control always reaches GetRightSegment(). I keep the outer catch so a failure on the right side, or in fetching the segments, behaves as before. I could split the two sides into separate methods, but a local guard matches the nogging change and keeps the diff small. The doc comment has to say that a left failure no longer stops the right side. A test should force the left update to throw and check that the right segment is still updated.